The client code reaches the single project object through two names, EwProject.Instance and Project.Instance, sometimes in the same method. The version list, tree, editors and dialogs should all use Project.Instance, so there is one way to reach the project and no confusion over which to call.

In this version-list code, opening the editor (ExecuteEditor), toggling a version's active flag (SetVersionActiveFlag) and deleting the selected version (VersionDelete) all go through EwProject.Instance. Elsewhere the tree's InitTree already reads Project.Instance.ItemTypes and, a line later, subscribes its item events on EwProject.Instance. The change is a plain rename at every call site to Project.Instance. I am not adding a new forwarding layer, and the logic around the calls stays as it is. For example, the flag toggle still updates the stored flag, then the bound item, then repaints the row without a reload.

The risk is in whether the two names really reach the same object with the same members. That still needs a look: Project.Instance has to expose ExecuteEditor, SetVersionActiveFlag, VersionDelete and the item events. If it is a different instance, the tree's event handlers would attach to the wrong object. Tests should confirm that deleting a version reloads the list, that the active flag flips, that the editor opens for the chosen language, and that tree updates still fire.